The help button next to the circuit grid opens the list of installation systems (ITC-BT-20), but choosing a code does nothing: the grid stays unchanged. Picking an entry and accepting should write that code into the Tipo column of the selected circuit row, so users don't have to retype it.

Right now Ayuda_Click builds a FormListaSeleccion, loads "Enlace", and calls ShowDialog while ignoring the result. The selection goes nowhere. The handler sits behind MenuEliminacionLinea, so the grid it concerns is that menu's SourceControl. I'll cast it to DataGridView, and after the dialog returns OK with a non-null Selected(), write Selected().Codigo into CurrentRow at ColCircuito.ColTipo.

Edge cases to guard against: the source control may not be a grid, CurrentRow may be null, and the current row may be the new-row placeholder, which I don't want to fill behind the user's back. Cancel or an empty selection has to leave the cell alone. The ColTipo cell is probably a combo cell, and on Mono its editing control needs the grid set before MontarCombo, so that combo cell code needs a look too. A test should open the list, pick a known code, accept it, and check that Tipo holds the code. It should also check that cancelling leaves the cell untouched.